The host's game-state summary reports credit, free spins, reels and the last win, but it leaves out whether sound is muted, which idle events are running, and which scene is loaded. Anyone debugging a scene from that readout cannot see these, so they should be added.

The method builds its summary line by line in a text builder and then trims the result. It already reads free spins, the reels and IG_LastWinData. I am appending three things after the last-win line. The first is mute, read from IG_MainGame.Mute and shown as "muted" or "on". The second is the idle manager's begun events. There is no public accessor for those, so I read the private _begunEvents list through Engine.Get and join it, or print "none" when it is empty. The third is Engine.LoadedScene.

Some edge cases need guarding. Not every scene has an IGB_IdleManager. The QuaroTra scene adds one, but I should not assume the others do, so I look it up with FindObjectOfType and skip the idle line when it returns null. The scene line should appear only when LoadedScene is non-null. I still need to check that _begunEvents can never be null once the manager has woken.

A test should cover three things:
- a scene with an idle manager prints "idle: none" before any event has begun;
- the sound line changes to "muted" when Mute is set;
- a scene without an idle manager still produces a summary and has no idle line.